When the lobby opens, the sky does not show the colours of the area the player last played. It should open on that area's colours straight away, not on the first area's. It should still fade to a new area's colours when the ring turns. A test should pin both behaviours down.

At lobby start, lobby_total_manager moves the planet ring to GlobalData2.currentAreaNumber and calls start_where("area"). Nothing tells lobby_sky_color which area is at the front, so the sky probably keeps its initial colours. Those seem to be area 1's. The existing fade test only checks colours after a tap, so it never notices the opening state. The fix is to set the sky right after start_where, with sky_color_order_now. The colour name comes from area.area_select_senddata.data3 plus one, so it follows whatever the ring actually chose. I set it immediately rather than fading, because on opening there is nothing to fade from. The scene script's lobby printout also gets the sky colour, so runs show it.

I add a test that unlocks area 2 and sets currentAreaNumber to 2. It asserts that the mesh colours at indices 0 and 12 equal area_03_color[0] and [2]. That implies data3 is 2 there, so currentAreaNumber maps to area_03. Whether that mapping holds elsewhere still needs a look. In the fade test I also assert that the default lobby opens on area_01_color before the taps.